The component lookups across the game scripts use old untyped forms: string or typeof lookups followed by casts, and redundant "as AudioSource" casts after AddComponent. This is noisy, and a string name goes unchecked by the compiler. I want every lookup written in the typed form so that type mismatches are caught at compile time, with no change in behaviour.

In GUIManager's setup, collaborators are fetched in three styles. SoundsManager, LevelGenerator, PlayerController and Cam are fetched with GetComponent(typeof(...)) and an explicit cast. UnityADS and Share are fetched by string name with GetComponent("UnityADS") and a cast. UIPanel already uses the generic form. The string lookups are the weakest: a renamed class still compiles and only fails at runtime. The explicit casts hide what the call returns. Switching all of them to GetComponent<T>() keeps the same objects and the same semantics. A missing component still gives null, and a missing "Sounds" or "Player" object from GameObject.Find still fails here, as the comment warns. I leave that behaviour alone.

LevelGenerator has the same PlayerController pattern. SoundsManager wraps AddComponent<AudioSource>() in "as AudioSource", which does nothing, so I drop it. Other scripts probably need the same sweep. The only test needed is a scene load confirming every reference is still assigned.